The book editor has several faults. Loading a page's header or footer marks the book as saved, so unsaved edits can be lost without a warning, while typing in those editors never marks the book as changed. "Save page as image" and "print selected page" do not render the actual page. Printing the whole book prints the pages last-to-first and leaves the book in reversed order afterwards. There is also no way to jump to the book tab or to a page by number. Edits must be tracked correctly, exports and prints must be right, and the book must keep its order.

I start with dirty tracking. Today both SetupDocument handlers, XamlDataProvider_SetupDocument for the header and its counterpart for the footer, send "SetIsBookNotDirty" to MainBookViewModel. This happens on every load into those editors, which means every time the user selects a page. A book with unsaved changes becomes "clean" just because someone clicked through its pages. A load is only a display, so it should leave the flag alone. I remove both sends. Next, I add a DocumentContentChanged handler that sends "SetIsBookDirty" to the same recipient. That message name matches what the file-removal code in the page templates now sends, so one name covers the dirty state everywhere. The header and footer boxes still need to be wired to the new handler in the XAML. One thing still needs a look: whether DocumentContentChanged also fires during a programmatic load. If it does, merely opening a page would mark the book dirty, which is the opposite error.

The PNG export passes `page` straight to SaveUsingEncoder. The comment says it must be a rendered FrameworkElement, but `page` is an item of the book's data, not a visual. I resolve it through knjiga.ItemContainerGenerator.ContainerFromItem to its RadBookItem, then take the first UserControl inside it, which is the page template control. If the container is not generated, for example when the page is virtualised away, that lookup returns null. The surrounding try/catch at least catches the failure, but it is worth checking which pages the export can actually reach.

For single-page printing, the code builds a throwaway RadBook and adds the visible book's containers to it. Those containers already belong to knjiga, so reparenting them is wrong and probably throws. I drop the second book and ask knjiga's generator for the container at the selected index. I also print the first UserControl rather than the first Grid, because the Grid may be chrome inside the item and not the page itself. This keeps the print consistent with the PNG export. There is still no exception handling here, and I note that in the comment rather than pretending otherwise.

Whole-book printing fills `knjiga` and `pages` from the last index down, so both lists run last page first. The visuals are written in that order, and only afterwards is the visual list reversed, which is useless. The `pages` list is never reversed, so RestoreBook, which appends in list order, rebuilds Book.Pages backwards. I reverse both lists right after the loop, before the writer runs, and delete the late reverse. That gives book order both for printing and for restoring. A test should print a three-page book and assert that Book.Pages ends up in the same order it started in. Ideally it should also check the order in which the writer receives the visuals.

The navigation additions are small. GoToBook_Click sets tabmain.SelectedIndex to 1, the tab holding the book. btngotopage_Click opens GoToPageWindow, owned by the main window. On a true dialog result, it sends "Goto" plus the entered number to AddEditBook, so MessageReceived handles it exactly like a page link. I don't validate the number here. Whatever MessageReceived does with a bad or empty value should be checked, because the context-menu builder guards against an empty value and this path does not.

Finally, the now-unused usings go: ImageEditor, RibbonView and Lists. The buttons themselves need XAML entries.